On the person page, switching to the Ereignisse, Media, Kontakt or Person tab does not show that tab's help line in the info panel (`_lblWizardStep`). Each of these tabs should show its own short help text when entered: "Ereignisse der Person", "Bilder der Person", "Kontaktdaten der Person" and "Allgemeine Daten der Person". This matters because the help line is how users learn what the current tab is for.

The person dialog picks the help key with a switch on `z_TabPage.Name`. Its cases are "pageGeneralData", "pagePictures", "pageEvents" and "pageContact". The tab pages on this page have names like `_tabPgPerson`, `_tabPgEreignisse` and `_tabPgKontakt`, so these cases probably never match and selection falls through to `default`. The simplest fix is to change those four case labels to the real control names. I'll keep the existing help keys, such as "helptextDaten0001_v2.0" and "helptextBilder0001_v2.0". The pictures tab is reached through the designer field `_tabPgMedia`, but its `Name` is probably "_tabPgFotosVideosPdfBriefe", and the case has to match `Name`, not the field. I'll confirm that in the designer. The other cases ("pageAddresses", "pageDocuments", "pageVeterinary", "pagePublishings") still need a look, since they may have the same problem.

The test should load a family and switch to the Person dialog. It then selects each tab through the `_tabControl` field, pumps events, and reads `_lblWizardStep.Text`. The test asserts the four expected help texts in order: Ereignisse, Media, Kontakt, then Person. Person comes last on purpose: the page probably opens on it, so selecting it first might raise no tab change at all.